The proxy server password is written to the registry as plain readable text, so anyone who opens the settings key can read it. It should no longer appear as text there, while passwords already saved the old way must keep loading correctly.

Right now Save() writes m_sProxyServerPassword straight into the ProxyServerPassword registry value, and the loader reads that value back with ToString(). I plan to encrypt it with ProtectedData using LocalMachine scope and store the result as a Base64 string, so the value stays a plain string in the registry. That avoids inventing and storing my own key. LocalMachine is probably the better fit than CurrentUser if the settings are read under more than one account, but I still need to confirm that. Loading must accept old values too. Plain text that is not Base64 throws FormatException, and text that happens to decode but is not a protected blob throws CryptographicException. In both cases I keep the raw string, and the next Save() encrypts it. The cryptography types need System.Security.Cryptography and System.Text, and the project reference for ProtectedData still needs a look.

For the test, I extend the multiport dialog test. It sets ProxyServerPassword to "secret" before starting and lets the OK click trigger a save. It then asserts the stored registry setting does not contain "secret". Next it clears the private static m_bLoaded through reflection to force a reload, which needs System.Reflection. Finally it asserts that CSettings.ProxyServerPassword comes back as "secret".